In the Facebook share method, the callback passed to FB.ShareLink is named as if it handled a Graph API call. It actually handles the share result. The misleading name confuses anyone reading or debugging the share flow. The variable should be named for what it does, with no change in behaviour.

The share method sets a busy tag and builds a FacebookDelegate<IShareResult>. That delegate clears the busy tags when the share result comes back. It is then passed as the last argument to FB.ShareLink, together with a Uri for the link and an optional Uri for the picture. The local variable is called graphCallback, which is probably left over from code elsewhere in the class that makes Graph requests. Here it is wrong: the delegate's type and the call it goes to are both about sharing. I'm renaming it to shareCallback. That matches the IShareResult parameter and keeps it distinct from any real Graph callbacks.

The variable is local, so only its declaration and its one use in the FB.ShareLink call change. Nothing outside the method can refer to it. The lambda body, the null handling for picUrl, and the Uri construction stay exactly as they are. There is no new behaviour to pin down. A compile check, plus confirming that a share still clears the busy tags, is enough.